When a lane node's sublane ID is the minimum integer value, the layout has to know about it before it starts placing any nodes into sublanes. Today that condition is noticed too late, or never, during the same pass that assigns nodes. The result can be inconsistent sublane ordering or placement.

The placement loop over `_laneNodes` reads each node's `FlowLayoutTraits.SublaneID` trait and works out a `subLaneIndex` against `subLaneList` as it goes. The `HaxMinValueSubLaneIndex` flag is meant to change how sublanes are handled when an ID of `int.MinValue` is present. Any node processed before the offending one would be placed without that knowledge. I need the flag settled before the first node is placed. So I'll add a separate pre-scan over `_laneNodes` that parses each node's SublaneID with `int.TryParse` on its string form and sets the flag when the value equals `int.MinValue`.

I prefer a second pass to setting the flag lazily inside the existing loop, because lazy setting would keep the order dependence. Nodes without the trait, or with a value that does not parse, are skipped, matching how the main loop guards on `Contains`. The pre-scan only sets the flag and never clears it, so whether the flag gets reset elsewhere still needs a look. A test should put the `int.MinValue` node after other nodes and check that every node's placement reflects the flag.